The QI controller misbehaves in several edge cases. In portal mode with a config file, the root directory comes back without a trailing slash, so paths built from it run together. Login parameter preparation logs a missing request URL or application path but then throws anyway. When a form save needs a fresh login, the retry forgets whether the caller asked for a silent save. Encrypting or decrypting from several requests at once can corrupt results. These should all work: correct paths, no crash, the caller's choice kept, and concurrent encryption giving correct output.

Four separate faults sit in the controller. `RootDir` returns `Path.GetDirectoryName(ConfigFile)` when running in the portal with a config file. That value has no trailing separator, while the other two branches ("~/Modules/QIWebForms/" and "~/") both end in a slash. Callers probably append file names straight onto `RootDir`, so only this branch breaks. Wrapping the directory in `VirtualPathUtility.AppendTrailingSlash` makes it match the other branches. I still need to check how that call treats the empty-string fallback.

In `PrepareLoginParams`, the code already writes to the log when `ctx.Request.Url` or `ctx.Request.ApplicationPath` is null, but the next statement dereferences both anyway. The diagnostic is useless because a NullReferenceException follows it at once. I will guard the `wfUrl` computation with null checks on ctx, Request, Url and ApplicationPath and fall back to an empty string. That keeps the log message meaningful and lets login parameters still be built. I should check later whether an empty `wfUrl` is acceptable wherever it is consumed.

In the `SetData` retry path, after `LoginInternal` and `SetCurrentContext`, the recursive call passes only `formData`. The `silent` flag the caller supplied is dropped and the parameter's default applies, so a retried save can behave differently from a first-try save. Passing `silent` through fixes this. Nothing else in that branch needs to change.

The encrypt and decrypt helpers get their transform from `GetEncryptor(config)` or `GetDecryptor(config)`, which are probably cached and shared. A crypto transform is not meant to be driven by two streams at once, and concurrent requests can interleave blocks. I could create a new transform per call instead, but that changes how the getters cache. Serialising use with `lock (_sync)` around the whole MemoryStream/CryptoStream block is the smaller change, and a comment will record the reason. There is no await inside, so a plain lock is fine. I should still confirm what else locks `_sync` to rule out unwanted contention or nesting. Tests should cover several things: many parallel encrypt/decrypt round trips that all return their inputs; `RootDir` ending in a slash when `ConfigFile` is set; login preparation not throwing when the request URL is absent; and a relogin retry keeping `silent`.